The game's sprites do not load because every image path points at a ".gx" file, while the art next to the program is PNG. Crystals, the player sprites, the shadows, the background and the tile set should all load from their .png files so the board draws correctly again.

In this file the level setup builds each crystal with Shapes.AddImage on path + "/sokocuteg2.gx". It creates player1 from "/sokocutep2.gx" and player2 from "/sokocutep1.gx", then moves both to the start cell at posx * 50 + korrx, posy * 40 - 0. The file names here are literal strings. The tile images come from the image array by key, and elsewhere the background and tiles are loaded with ImageList.LoadImage using the same ".gx" suffix. The cause is the same everywhere: the extension in the path does not match the PNG files that ship with the program.

I could build every path in one helper that adds the extension, but these calls are scattered literals across several files and the project is plain Small Basic style code. Swapping ".gx" for ".png" in each literal keeps the edit small and obvious. The edit has to reach loadshadow's SW, SE, SN and diagonal shadows, both shadow routines, and the ImageList loads for background, tiles, star and heart. I still need to search for any ".gx" that remains. A test should start a level and check that the crystals, both players and the shadows appear, and that xplayer, read back through Shapes.GetLeft(player1), gets the expected start position.